Loading a save or settings file fails for any class that has no parameterless constructor, such as FighterHighScoreData. The JSON reader tries to call a constructor and cannot fill the object the way the engine's serializer does. Such types should load from disk by their fields, so that saved highscores and similar data survive a reload.

Today the shared JsonSerializerSettings in this utility only set ObjectCreationHandling.Replace and ReferenceLoopHandling.Ignore. They use the default contract resolver. For a type without a parameterless constructor, Newtonsoft either picks a parameterized constructor and matches JSON properties to its parameters, or it fails. The engine's serializer does neither: it makes the object without running any constructor and then writes the fields. FighterHighScoreData is such a type, and its data is probably shaped around that behaviour. The start menu test fixture that checks highscores per fighter across slots is probably what exposes this.

I will add a small resolver derived from DefaultContractResolver. Only when a concrete object contract has no DefaultCreator, it will set OverrideCreator to RuntimeHelpers.GetUninitializedObject and clear CreatorParameters. That way Newtonsoft falls back to populating members, not passing constructor parameters. Abstract types and interfaces are skipped, because they cannot be instantiated. Types that do have a default constructor keep their current path. I considered adding JsonConstructor attributes to each data class, but that spreads serializer concerns across the model. A test should round-trip a constructor-less type and check that its fields come back intact.